The Java-runtime base types now live under the `java` namespace rather than `pritatix`. MokuConnectionResource still imports `pritatix` and derives from `pritatix.lang.Object`, so it falls out of step with the rest of the codebase. It should derive from and import the `java` runtime types, matching other classes.

Right now MokuConnectionResource has `using pritatix;` at the top and declares itself as `pritatix.lang.Object, IConnectionResourceContainer`. Many other classes are moving to `java.lang.Object`, both through the `using Object = ...` aliases and through direct base-class references. New runtime types such as `java.security.Permission` and `java.math.BigInteger` are being defined under `java` and derive from `java.lang.Object`. If this file stays on `pritatix`, its base type diverges from everything else, and it probably stops compiling once the old namespace is retired.

The fix is two substitutions: the import, and the fully qualified base class. The `dramevel` imports, the IKVM attributes, the `Implements` attribute and the `connectionResource` field stay as they are. I keep the fully qualified `java.lang.Object` instead of adding an alias, to match this file's existing style. A build check should confirm that no `pritatix` reference remains and that `java.lang.Object` resolves here.